The NFe item entry form in AlbeLix has three related problems. It fails to open when the configuration table is empty. When items are searched by barcode or supplier code, the destination-state taxation is loaded for the wrong item, or the code fails to convert. Removing an item after the grid has been re-sorted deletes a different row from the underlying item table. The form should open with the default internal-code search when no configuration row exists. It should load taxation for the item that was actually found. Removal should delete exactly the row the user selected.

When the form opens, `_buscaItemPor` is read from `FrmPrincipal.dtConfiguracao.Rows[0]` without checking that a row exists. An empty configuration table therefore throws instead of falling back to 0, the internal-code mode that the comment already describes for a blank value. I'll add a `Rows.Count > 0` check ahead of the null/empty test. With no configuration row, the value becomes 0 and the label reads "Código interno", just as it does for a blank value. Values outside 0–2 still leave the label alone.

After an item is found, `CarregarTributacaoEstadoDestinatario` gets `Convert.ToInt32(txtItemCodigoOrCodigoBarras.Text)`. That only works in mode 0, where the typed text happens to be the internal code. In barcode or supplier mode the text is some other code. It may overflow Int32, contain non-digits, or match an unrelated item ID. The item already sits in `dtItemAdicionar.Rows[0]`, so I'll pass its `ItemID` column, which is right in every mode. I'm assuming that column is present in every query that fills `dtItemAdicionar`, and that still needs a check.

On removal, the grid's `CurrentRow.Index` is used as an index into `dtItens.Rows`. Once the user sorts the grid, the two orders no longer match and the wrong row goes. Taking the `DataRowView` from `CurrentRow.DataBoundItem` and removing its `Row` ties the deletion to the bound record. This relies on `gridItens` being bound to `dtItens` directly, which the following `DataSource` assignment suggests. The totals recalculation afterwards doesn't need to change.

Tests should cover these cases:
- an empty configuration table gives mode 0;
- a barcode search loads taxation for the found item's ID;
- after sorting the grid, deleting a row removes that exact `dtItens` row.